Every shop-list reply creates a new payment verifier, and each one subscribes to event 3018. The older verifiers keep listening, so a single 3018 reaches several stale instances. Only the newest verifier should handle it, so each transaction result is processed once.

The constructor of PaymentVerifer calls OnSubscribeEvents on the EventSystem singleton, and OnSubscribeEvents subscribes this instance to event 3018. A new verifier is built on every shop-list reply, so observers pile up in the event system. Each one has its own _allTransactions dictionary of callbacks. The stale ones still receive 3018, and a verifier that no longer matters may act on it. I keep one static reference to the current verifier. In the constructor I call unregisterByEventObserver on the previous instance before subscribing the new one. Making the verifier a shared singleton would mean changing the code that creates it; this way its callers stay as they are.

I also override OnGetModuleName to return "PaymentVerifer". The event system or module bookkeeping probably expects a name from every module. A test should build two verifiers, raise 3018, and check that only the second one handles it.